After unequipping a weapon, it keeps losing durability while the player fights bare-handed, and it can even break and vanish from the inventory. A weapon in the bag should not wear down from blows struck with bare hands.

When a weapon is unequipped, EquipSystem disables the attack button and despawns the weapon's game object through SmartPool. It never clears _weaponEquiped, though, so that field still points at the old, now pooled object. Later durability loss, as in Equip.DisDurability with WeaponType.Null, probably still finds a "current weapon" through that stale reference. It then lowers the durability of the inventory record, and once durability runs out it may fire OnEquipedItemBreak and remove the item. The fix is to set _weaponEquiped to null right after the despawn. Every path that checks for an equipped weapon then sees none. I prefer this to adding guards at each durability call site.

Other code may still read _weaponEquiped after unequip, so those callers need a look to confirm they handle null. The test equips and then unequips a MakeshiftStoneAxe and applies 100 bare-handed damage. It checks three things: no break event fires, the record's durability stays at 100, and the count stays at 1.